The confirm-prescription screen still depends on the old Lanvilor.DTO and prescription view-model namespaces. It also expects a prescription-specific response type from the backend post, but the backend helpers now return a plain, non-generic API response across the app. Until the screen follows these shared models, it will not build against the updated network layer. It should also carry the same class-name and pushed-IDF log-category setup that other screens use, so its logging can be switched on and filtered like theirs.

Both the accept and reject paths on this page build a PushPrescriptionDTO and call BackendHelper.AttemptPostPrescriptionAsync. They store the result as PostPrescriptionResponse and then branch on resp.Success. The helpers elsewhere are being unified on a single non-generic ApiResponse; the PIN entry screens already move from ApiResponse<bool> to ApiResponse. So I'll type both results here as ApiResponse. I only read Success, so I'm assuming ApiResponse exposes it; that is worth confirming. I'm also dropping the Lanvilor.DTO and dNav.ViewModels.Prescription usings. The page model, the DTOs and UserDTO probably all resolve through dNav.Common.Models now. I still need to check that ConfirmPrescriptionPageModel is reachable without the view-models namespace.

For logging I'll follow the pattern other screens use, such as SummaryPage's CLASS string. I'll add a CLASS name and a BIT constant bound to UserDTO.LOGBIT_ProcessPushedIDF, because this page handles pushed IDF prescriptions. That lets the backend's packed logging bits in LicenseLevelForDemoTestFunctionality turn its log output on or off. I'm taking the value from UserDTO instead of a hard-coded shift, so it stays in step if the bit layout changes. The main check is that the page compiles. A test should cover both the accept and reject flows. When the post fails, Success is false and the page's failure handling runs. When it succeeds, the page continues as it did before.